Changing the stock quantity on the item form has no effect today: typing a new number into the stock box does not mark the item as having a user-entered stock. It should, but loading an existing item must not mark it by itself.

The form already wires its other editable controls by hand. The tax and discount combo boxes and the "rate includes tax" check box get their handlers attached in the load path, after the item's values have been bound, and detached in the teardown method near the top. StockQuantityTextBox_TextChanged probably exists in this file but is never subscribed to stockQuantityTextBox, so stock edits never reach it. I'll follow the same pattern rather than hooking the event in XAML or the constructor. Either of those would fire when the binding first writes the stored quantity, and every loaded item would look user-edited.

I attach the handler just after the other subscriptions, once the text box has been filled. I also add the matching -= in the teardown so a reload doesn't stack a second subscription or fire while the box is repopulated. Removing with a new delegate works because delegates compare equal on target and method. A test should check three things: opening an item leaves it unmarked, typing a stock value marks it, and loading the form twice still fires the handler only once per keystroke.